The image-only check for uploaded files looks up the MIME type for the same extension twice in one long condition. That is hard to read and does the same work twice. I want the check tidied up, with exactly the same files accepted and rejected.

Right now the upload branch takes the extension from Path.GetExtension(dosya.FileName) and calls MimeMapping.GetMimeMapping("dosya" + uzanti) twice: once to test that the type starts with "image/", ignoring case, and once to turn away "image/svg+xml". I'll look the type up once, store it in a local, and have both tests use that value. The empty-extension test, the TempData error message and the redirect to Index on Panelim stay as they are.

One small difference is that the lookup now runs before the empty-extension test, where short-circuiting used to skip it. Path.GetExtension probably returns an empty string for a name with no extension, so the lookup runs on "dosya" alone and should just give a default type. The empty-extension test still rejects that file, so the outcome doesn't change. Tests should confirm that .jpg and .png are accepted, and that .svg, .txt and a name with no extension are each rejected with the same message and redirect.